The shader effect classes in ZoomControlWPF.Shaders are hard to read and review. Their dependency property registrations each sit on one very long line, often far past a reasonable width. A few one-line doc comments also cram the whole summary between the opening and closing tags. Diffs of these files are awkward, and side-by-side views need horizontal scrolling. Please reformat BrightnessContrastEffect and the sibling effect classes so that lines stay within a sensible width and summaries use the usual multi-line form. Behavior must not change at all: same property names, defaults, shader registers and sampling modes.

Right now BrightnessContrastEffect declares InputProperty, BrightnessProperty, ContrastProperty, InvertPixelsProperty and NegativeProperty as single-line static fields. Each line holds the Register or RegisterPixelShaderSamplerProperty call and the owner type, and each Register line also has a UIPropertyMetadata that carries a default value and a PixelShaderConstantCallback index. The summaries on Brightness and Contrast are written inline with their tags on one line. None of this is wrong functionally. The problem is width: these lines are long enough that reviewing a change to a single default or register index means scanning sideways.

I am going with a consistent wrapping rule rather than introducing helper methods or local constants to shorten the calls. A helper that registers a double constant for a given register would make the lines shorter, but it is a real code change and could subtly alter registration. Plain wrapping keeps every argument exactly where it is. The rule is simple: break after the assignment operator, keep the Register call with its name and types on the next line, and push the UIPropertyMetadata onto a further indented line. The sampler-only Input registration just needs the one break. For ColorizeEffect, the SamplingMode.NearestNeighbor argument of the Lut and LutValues samplers wraps onto its own line. The long BitmapSource.Create call there wraps before its stride argument. EmbossEffect, PositiveEffect and MagnifyGlassEffect only have the Input sampler, so they need the single break. The inline summaries become three-line summaries with the text on the middle line, and the wording stays the same.

The edge case to guard is accidental edits while re-flowing. I must keep each default intact: 0.0 for Brightness, 1.0 for Contrast, -1.0 for InvertPixels and Negative. Each PixelShaderConstantCallback index (0 through 3) and each sampler register must match what it was, because a swapped register would silently feed the shader the wrong constant. Visibility also stays as it is: Input stays private, LutValues and UseLutValues stay private, and the rest stay public. The constructor's UpdateShaderValue calls need no change.

Since nothing behavioral moves, the best check is a build plus a quick rendering check of each effect with non-default values. A small test could pin the metadata by reading each property's default value through its metadata for the owner type, so any slip in defaults shows up.